Saving a multi-page TIFF breaks under Mono. libgdiplus does not add pages to a file, so only the first page is written, or the save fails. Under Mono, the whole file, every page, should be written correctly with the compression the caller asked for. Behaviour on the regular .NET runtime should stay as it is today.

Today this loop saves the first page with SaveAsMultiPageTiffGdiplus and appends each later page with AddImageToMultiTiffgdiplus. After the last page it finishes the file with AddFlushToMultiTiffgdiplus, which calls SaveAdd with the Flush flag. On Mono that path depends on libgdiplus adding frames, and it does not. The plug-in writer already has an add-page routine (AddImageToMultiTiffgdimgplug), so under Mono I start the file with SaveAsMultiPageTiffGdimgplug, detected through Type.GetType("Mono.Runtime"). Adding pages and finishing the file then go through AddImageToMultiTiff and CloseMultiTiff. These probably pick the GDI+ or plug-in path for the image, but that routing still needs a look. Once nothing uses AddFlushToMultiTiffgdiplus, it goes.

The plug-in takes a TiffCompression, while this loop holds a GDI+ compression value. I pick the first enum value, in value order, for which ToGdipTiffCompression maps to nModeCompression, so LZW stays LZW. If nothing matches, Array.Find returns the default enum value, and I should check what that means here. I pass 75 as the quality, which probably only matters for JPEG. A test should save several pages on Mono and confirm the page count and compression. It should also confirm that output on .NET is unchanged.